The Haku1 character controller has accumulated noise that makes it hard to read and produces compiler warnings. Awake sets up animation layers through locals named c, d, e, f, g, i and w that say nothing about which clip they belong to. Several coroutines and Transformation store the result of Instantiate in variables that are never read. The cleanup code for the aura clone uses an opaque name and a redundant cast, and Move, Rot and GetConstrainedPosition pass their results through throwaway temporaries. I want this file tidied so its intent is obvious and the unused-variable warnings go away, with gameplay behaviour left exactly as it is.

Today Awake declares seven floats from 2.1f to 2.7f and casts each to int when assigning layers to ComboK_001 through ComboK_006 and StunHit. Every cast truncates to 2, so those clips share a layer with ComboK. I am not changing that. Changing the values or replacing them with integer literals could alter animation blending, and the purpose here is readability, not a behaviour change. So I keep the floats and the casts exactly as they are. I only give the locals names that match their clips: combo1 to combo6, and stunHit for the StunHit layer.

The same renaming is happening in the sibling controllers Yume1, Yume and Kura, which use similar names. Keeping Haku1 in step means someone reading across the characters sees one vocabulary.

In Update, the branch that ends the transformation finds "Chackra(Clone)" and destroys it. The local `aa` starts out null, so the null check before the GameObject.Find call always passes. That is harmless. I rename the variable to auraClone, because it refers to the instantiated aura object. I also drop the `(bool)` cast, since Unity's implicit bool conversion on UnityEngine.Object already checks for null and destroyed objects. I leave the redundant null-initialise-then-check structure as it is to keep the edit minimal. Collapsing it would also be fine, but it is not needed.

For Move and Rot, the result temporary adds nothing, so each becomes a direct return of the same expression, with the same operator order. GetConstrainedPosition has two paths. One builds a temporary `new Vector2()` and then immediately overwrites it with dirVector * maxDistance + midPoint. The other copies endPoint into result2 before returning it. Both can return their expression directly. dirVector is a field and is still assigned and normalised before use, so any other reader of that field sees the same value as before.

The coroutines SocoatkFinal and the shadow-step routine, plus Transformation, each cast Instantiate's return to GameObject and store it in sf, sc, kb or aurachackra. None of these is ever read. I drop both the variable and the cast and keep the bare Instantiate call. This has a side benefit: if one of those prefab fields were ever assigned a non-GameObject Object, the unused cast would throw for no purpose. The aura is still found later by name through GameObject.Find, not through a stored reference, so no caller depends on the removed local. I should still check that nothing else assumed a field or variable called aurachackra existed.

There is no logic change to test as such. The useful check is a smoke run of Haku1 in the scene. Confirm that the combo chain and StunHit still play on the same layer as before, and that the transformation aura still spawns and is destroyed when transformcolldown expires. Confirm that the SocoatkFinal and shadow-step effects still spawn at targetkiblast and at the character. Also confirm the project compiles without the unused-local warnings for this class. If there is an edit-mode test harness, asserting that the Move and Rot outputs are unchanged for a few sample inputs would pin down the refactor.